When a method in this file catches an exception, it logs the error at FATAL level. Yet almost every such method recovers and carries on: it returns a default settings object, the initial value, null, an empty string or false. The log therefore calls routine, handled failures fatal. That makes real fatal events hard to find and makes monitoring or log filtering overreact. Handled exceptions should be logged at a level that marks them as caught exceptions rather than fatal errors. The message text, the exception details and the stack trace should stay exactly as they are.

Every catch block in this file follows the same pattern. It builds a fresh System.Diagnostics.StackTrace and calls common.clsLogger.WriteLog with common.LogLevel.FATAL. The message is "例外エラー : ", then ex.TargetSite, then ex.ToString(), then a newline and the captured stack. After that it recovers. The settings reader discards partly read values and still hands back a non-null settings object. Several readers return objInitValue. One returns null, and its callers must handle that. Another returns an empty string, and the last returns false. None of these paths ends the process, so the FATAL level overstates what happened.

The fix is to change only the level argument. I'm switching these calls to LogLevel.EXCEPTION, which the logging code has to provide, so that a caught and handled exception reads as exactly that. I'm keeping the message format byte-for-byte, because anyone searching the logs for "例外エラー" should still find the same lines. I'm also keeping the StackTrace capture and the return values as they are. The behaviour of each method stays the same; only the way its failure is classified changes.

The code suggests a lighter option: keep FATAL and demote these calls to some existing lower level such as a warning. That would blur two different things. A warning already covers conditions like a failed update-info removal. An exception caught in one of these readers is a different kind of event, and it deserves its own level. A dedicated exception level also lets the logger's threshold or formatting treat these entries separately, without touching each call site again. Adding a catch-specific overload to clsLogger would be another route, but it would spread a new calling shape across the code. Changing only the level argument keeps these edits mechanical.

This can't be done for one file alone. The same catch-and-log pattern appears in the analysis thread code, in the class whose constructor and finalizer log exceptions, and in the update-info code. Those files need the same switch. The level enum is apparently being reworked at the same time, because WARN is becoming WARNING, and every use of WARN elsewhere has to follow or the build breaks. I should check clsLogger itself for anything keyed on the old names, such as a level threshold, a level-to-string mapping or a settings value that stores a level name, so the rename doesn't silently change what gets written or filtered. A nearby comment in the other file still describes its catch as logging "at FATAL level", and that wording needs a look.

Each catch has its own recovery, and the change must leave all of them as they are. The settings reader still returns a usable object, the value readers still return objInitValue, and the others keep returning null, "" and false. I also need to confirm that no code anywhere still refers to LogLevel.FATAL in a way that depends on these entries. For example, a log viewer, an alert rule or a test might count FATAL lines.

For tests, I'd force an exception inside one of these readers, for instance by pointing the settings reader at input that makes it throw. Then I'd assert two things. First, the method still returns its documented fallback value. Second, the logger received exactly one entry at the exception level, and none at FATAL. The message should still start with "例外エラー : " and contain the exception text and a stack trace. A similar check on a warning path would pin down the WARN to WARNING rename.